In the shop screens, the local boolean used to test release and "new" flags has an unhelpful name. In the parts shop it is called `flag`, and in the unit shop it is `Release`. The unit-shop name reads like a type or constant, and the two screens name the same idea differently. The names should say what the value is and match across both shops, so the flag checks read plainly. Behaviour must not change.

In `loadDatas` of the parts shop, a local bool named `flag` is set to true. It is compared against `Data_ClearFlag.getShopPartsReleaseFlags(i)` to decide whether a part is listed. It is compared against `Data_Status.checkShopNewPartsUnlockID(i)` to decide whether the NEW mark appears, with the mark limited to when `newsLogoIndex` is below 10. The unit shop does the same with a local called `Release`. Both names mislead. `flag` suggests a value that varies, and `Release` reads like a type or enum member. In reality each is just the constant true that the results are checked against.

Dropping the comparison entirely would be the tidier option. However, I only want a rename with the conditions kept exactly as they are, so I rename both locals to the same descriptive name, `checkTrue`, in both shop classes. Every use inside each method needs updating. The variable is local, so nothing outside `loadDatas` refers to it. There is no logic change to test. It is enough that both files compile and that the shop lists and NEW marks behave as before.